The student name search fails at runtime when it runs against the database, because the filter and the case-insensitive sort on last name cannot be translated to SQL. The search should work, still matching first or last name prefixes and sorting by last name regardless of case.

The search splits the input into words and lowercases each one with ToLowerInvariant. For every word it narrows the IQueryable of students to those whose FirstName or LastName starts with that word, and then orders by LastName. Today the prefix check uses the StartsWith overload that takes StringComparison.InvariantCultureIgnoreCase, and the ordering uses LastName.ToLowerInvariant(). These expressions are built into the query before ToList, so the query provider has to translate them. It probably cannot translate the comparison-type overload or ToLowerInvariant, and so it throws.

I'll lowercase the column with plain ToLower() and call the single-argument StartsWith with the already-lowercased word. That pair translates to LOWER and LIKE. The other choice would be to pull the rows into memory first and filter there, but that throws away the database-side filtering. For the sort I use ToLower() too. One edge: the word is lowercased with the invariant culture, while the database does its own lowering, so non-ASCII names could behave a little differently. A test against a real provider should check that mixed-case input like "sMi" finds "Smith" by last name, that multiple words each narrow the result, and that the order ignores case.